The system configuration menu lays out badly. On both pages the navigation arrow takes up most of the width, while the option buttons are squeezed into a narrow fixed strip. The button rows are given more height than the screen has, so the bottom row (date/time and native log) ends up partly or fully off-screen. Operators cannot reliably reach every setting, including the mail settings on the second page.

Both pages should show their buttons evenly spread over the available area, with only a narrow strip kept for the previous/next arrow, whatever the panel's actual size.

The system configuration form has two pages, and both are built the same way. The first page is uiGridPanel1. It holds the button grid uiGridPanel2 in column 0 and uiButtonNextPage in column 1. Its column definitions are 100 Pixel for the first column and 60 Star for the second, so the button grid gets a fixed 100 pixels and the arrow takes whatever remains. The designer layout sizes are 630 for the outer panel and 570 for the inner grid, which only adds up if the arrow column is the 60-wide one. So the Pixel and Star types look swapped between the two columns. The second page, uiGridPanel3, has the mirror problem. uiButtonPreviousPage sits in a 60 Star column and uiGridPanel4 in a 100 Pixel column.

The inner grids make it worse. uiGridPanel2 and uiGridPanel4 define two columns and four rows, each a fixed 100 pixels. Four rows of 100 pixels need 400 pixels of height, but the panels are laid out at 350. So the fourth row, which holds pBtnDateTime and pBtnNativeLog, is probably clipped. The outer grids also have a single 100 Pixel row, so even the page container does not stretch to the form's height.

One option is to keep everything in pixels and work out exact sizes from the designer dimensions, for example 285 by 87.5 per cell. I don't want that. It ties the layout to one resolution, and the panels are already set to HAlignment.Stretch and VAlignment.Stretch, which only help if the grid lines are relative. I'll make the arrow columns fixed at 60 Pixel, because an arrow does not need to grow. The column holding the button grid becomes Star. The single outer row and every row and column of the inner grids become Star. Since all inner lines carry the same weight of 100, they share the space equally. That gives a 2×4 grid of equal cells filling whatever the panel measures.

On edge cases: the second page has only pBtnMail in a 2×4 grid. The empty Star cells still reserve their share of space, so the mail button keeps the same size and position as the first button on page one. That is the consistency I want. The outer Star column is the only Star column in its grid, so its weight does not matter. I'm keeping the 100 only for symmetry. With the arrow fixed at 60, very narrow screens shrink the buttons rather than the arrow. That seems acceptable, but I should check it on the smallest target.

Nothing else in this designer section needs changing. The Layout rectangles and Children positions stay as they are, because only the line types were wrong. Other configuration forms that copy this two-page pattern probably carry the same swapped definitions and should get a look. I'm not touching them here.

A test should drive the real form. It should open the configuration screen through ManagedFramework.GraphicCommand.ShowConfigurationForm and tap each button by element name: pBtnFramework, pBtnLog, pBtnAccessLevel, pBtnCOM, pBtnHardware, pBtnDateTime, pBtnNativeLog and pBtnScale. It should then check that the expected form opens each time and close it. After that it should tap uiButtonNextPage, then pBtnMail, and expect the email form. Finally it should close with pBtnClose. Tapping by element probably hits the element's bounds, so buttons in the clipped bottom row or a collapsed column would make the expected screen never appear. The ordered list of opened form types then pins down that every button is reachable on both pages.